The chat model is hard to read and maintain. Its update, pigeon-message and link-click callbacks sit behind fields with unclear short names, so it is hard to tell what the views subscribe to. Chat channels and the red-packet feature gate are referenced through several different enum types. The rest of the chat code is moving to one shared set of chat definitions and one red-packet function ID. This file should follow suit so that all hongbao entry points gate on the same ID. Behaviour must stay the same: when a player leaves a team, the team chat log is cleared and the UI is told to refresh.

Right now the model fires its refresh callbacks through fields called bso, bsl and bsm. bso runs after the team-state check clears the team log, after a normal log refresh, and after the early-return guard passes. bsl passes a pigeon message to the view. bsm passes a clicked link id. Those names tell a reader nothing, and the sibling partial files are already giving their delegates descriptive names such as onSetSendChatType, OnQueryUkeyByGcid and EventTanmu. I'll rename these three to OnUpdateChatLog, OnShowPigeonMsg and OnClickLinkEvent. Every subscriber elsewhere in the project has to move with them, so I still need to search for assignments to the old fields.

The team clear uses a cast of ChatChatChannel.chatChannelTeam. Other spots now use ChatDefs constants for the secret channel, the GM key and the forbid type, so I'll pass ChatDefs.CHAT_TYPE_TEAM. The one real risk is a value mismatch. If CHAT_TYPE_TEAM does not equal the key ChatLog stores team messages under, ClearMsgByChannel returns false. The log then quietly stops being cleared and no refresh fires. I need to check that value before relying on it.

The hongbao icon check goes through function_open.FuncOpenEnum.FUNC_OPEN_CHAT_HONGBAO. openHongBao and sendShareHongBao now gate on 256, so I'll use 256 here too and keep the icon visibility in step with whether opening a red packet is allowed. A named constant would read better, but matching the other hongbao checks matters more right now. Every null check and the empty-string guard on link ids stays as it is.

A test should pin down four things. Leaving a team clears the team log and fires OnUpdateChatLog once. While in a team, the update still fires. The hongbao icon is hidden when function 256 is closed. A null or empty link id never reaches OnClickLinkEvent.